Each controller remembers on its own which timeout it last set on the connection, but all controllers on a net share that one connection. When one controller changes the timeout, the others can skip a set they actually need. A failed set is also cached as if it had worked, so it is never tried again. The timeout really in force on the connection should match what each controller asks for.

Today mySetTimeOut compares the requested timeout with a per-controller field, lastSentTimeOut. It writes the new value into that field before calling clsModBusDll.SetTimeout. Two things go wrong. First, the connection is per net, not per controller. Suppose controller A sets 500 and controller B then sets 1000. A's cache still says 500, so A's next request for 500 is skipped while the connection runs with 1000. Second, the cache is updated even when SetTimeout returns non-zero, so a failed set is never retried for that value.

I am moving the cached value onto the net as a SentTimeOut property on ctlNet, since the net owns the connection, and dropping the controller field and its reset. The cache is written only when lRes is 0, so a failure leaves it untouched and the next call tries again. Logging on failure stays as it is. The net's connect path must reset the value to 0 when it reconnects, because a fresh connection's timeout is unknown. Concurrent access probably follows whatever serialises calls on a net, and that still needs a look. A test should pin three things. Alternating controllers on one net each trigger a set when the value differs. A failed set is retried with the same value. A reconnect forces a fresh set.